When the sender node gets a NACK, it currently resends only the PDU that was NACKed. Every PDU sent after it that is still buffered never goes out again. The simulated link should behave like go-back-N: the NACKed PDU and everything sent after it are retransmitted. Also, the per-transmission state should start clean on reset, so an earlier run cannot leak into a new one.

Right now, when a NACK arrives, the NACK handler looks up the NACKed PDU in PduBuffer, sets seqNumOfNthFrame to its PduId, clears its IsCorrupted flag and sends just that one PDU. Any later frames in the buffer that the receiver probably dropped are never resent, so the window stalls or the stream ends up with gaps. The fix is to go back to the NACKed PDU and resend every buffered PDU whose PduId is greater than or equal to it, in buffer order. seqNumOfNthFrame should track each resent PDU, so it ends on the last one and the window slides only once that PDU is acknowledged. I take a snapshot of the filtered buffer with ToList, because an ACK handled on another thread could change PduBuffer while I iterate. The corruption flag is still cleared only on the NACKed PDU itself. First() still throws if the id is gone, and I leave that as it is.

The reset routine also needs to clear expectedSeqNum and lastSendedFrame, or a new run could start with a stale expected number or a stale frame reference. A test should NACK a middle PDU with several PDUs buffered after it. It should check that each of them is sent again, that seqNumOfNthFrame equals the last buffered id, and that reset zeroes expectedSeqNum and nulls lastSendedFrame.